Buying a black-market lot no longer works with the current definitions. The purchase code expects each lot to carry a plain "cost" and a bundle of "resources". The lot definitions now describe a lot differently: an id that names a consumable, a hero part or a chest, a resourcesCost to pay, and a reputationCost the buyer must already hold. Buying a lot should check that reputation, charge the resources cost times the count, and hand over the named item. A test should confirm that this works, so that the black market is usable again.

Today buyBlackMarketItem checks that the requested count is still available in self.blackMarketState.items. It then reads the lot from blackMarketLots, spends ResourceTools.mul(lot.cost, count) and adds ResourceTools.mul(lot.resources, count), both with reason BlackMarketBuying(id), and finally decrements the stock. Under the lot shape now used, "cost" and "resources" are not the fields a lot carries. The resource math is therefore fed something other than the lot's real cost, and the item the lot names is never granted. The restriction code has the same kind of mismatch with openCell and captureCell, which are now objects keyed by id, so I am fixing that alongside.

Reputation is a gate and is not spent. For each field of reputationCost I compare self.reputation's value against the requirement and throw "Not enough reputation" if it is missing or lower. A lot without reputationCost passes. I don't multiply the gate by count, because it describes what the buyer must hold, not what they pay. resourcesCost may also be absent, and then nothing is spent. When it is present it goes through spendResources with count applied and spendReal passed through as before. The item is a tagged object, so I branch on hasField for consumable, heroPart and chest, and route each to heroes.addHeroBoostConsumables, heroes.addHeroParts or chests.addChests with ChestAddReason.BlackMarketBuying. Whether that chest reason exists still needs a look. The checks run before any spending, so a refused purchase leaves state untouched. The stock decrement stays where it is, after the grant. The class summary should describe the lot shape.

The test should refresh the market, buy one smallBoostLot, and check three things: bucks drop to the expected figure, one smallBoost consumable is credited, and one unit of the lot is left in stock. A companion test should cover the openCell restriction being read by id.